The calendar settings page no longer compiles against the shared sync library. It still refers to the old sync-mode and sync-type names, while the library now uses one naming scheme across calendars, contacts and tasks. The contact, task and setup-wizard screens each refer to these modes in their own way, so the same mode has several names across the app. I want the calendar page to use the library's names, with the same behaviour as now: each mode loads into the right radios, is read back unchanged, and shows its existing description text.

The calendar settings code takes a SyncMode, sets the one-way or two-way panel, checks the direction and conflict radios, and reads the choice back in GetCalendSelectedSyncMode. A third switch picks the description string from Lang. Before any of that it calls DisplaySyncDirectionFields with SyncType.Types.SYNC_CALENDAR, so the direction radios are enabled only as far as the policy allows for calendars. All of this is written against long uppercase members such as SYNC_ONE_WAY_GOOGLE_TO_LOTUS_CONFLICT_IS_OLDER and SYNC_TWO_WAYS_CONFLICT_USE_NEWER_VERSION. The library no longer provides those names, so the file breaks.

The cause is that the enum has been brought under one naming scheme. The contacts page used GoogleToLotus and LotusToGoogleIfOlder, the tasks page used override_twoWaySelectNewer, and the wizard used TwoWay and OneWayLotus. Everything now moves to the OneWay…/TwoWay… family, and the calendar page has to do the same. The sync type moves too: calendars become SyncType.Types.Events, matching what the wizard now passes to CheckDbAccess and DisplaySyncWayFields.

The mapping is where I have to be careful. The one-way members map simply: WITH_NO_CONFLICTS becomes OneWayGoogleToLotus or OneWayLotusToGoogle, and CONFLICT_IS_OLDER gets the IfOlder suffix. The two-way members map less obviously. "Use Google version" becomes TwoWayGoogleToLotus, "use Lotus version" becomes TwoWayLotusToGoogle, and "use newer" becomes TwoWaySelectNewer. The description keys confirm this. The Lang entries are already named syncTwoWayGoogleToLotusDesc, syncTwoWayLotusToGoogleDesc, syncTwoWaySelectNewerDesc and so on, and each new member lines up with the string its old member already selected. So this is a rename and not a change in meaning. I could add aliases or a translation layer so the old names keep working. That would keep the mixed vocabulary that caused the problem, so I update the references directly instead.

I keep the control flow exactly as it is. The existing comments describe a few quirks: the mode is still checked even if its radio was just disabled by the policy, and in two-way mode, when neither the Google nor the Lotus conflict radio is checked, the result falls back to "use newer". None of that changes, because the branches stay the same and only the member names change. Whether those quirks are wanted is a separate question from this rename.

Other places have to move at the same time: the wizard's radio mapping and its fallback to a one-way mode, the contacts page switches, the task page switches, and the ActionWhenGoogleCalRemoved values there. Settings files are probably persisted somewhere. If the enum is stored by name rather than by value, previously saved modes might not load after the rename. That still needs a look before I call this purely cosmetic.

A test should round-trip each of the seven modes. For each one, load it into the calendar page, call GetCalendSelectedSyncMode, and expect the same mode back. It should also check that each mode produces its matching Lang description. It should pin down the two-way fallback to TwoWaySelectNewer when no conflict radio is checked. Finally, it should confirm that the direction fields are driven by the Events policy.